The app uses the old Reactive Extensions API, which has dispatcher-based scheduling and the old System.Concurrency namespace. Moving to the current System.Reactive packages breaks the build. The periodic live-info refresh, and the other timers, must keep raising their events on the UI thread after the upgrade.

LoadAsync stores LiveUrl and then builds a timer with Observable.Timer. The timer fires at once and then every minute. It calls ObserveOnDispatcher so that Elapsed, and the events it raises, run on the dispatcher thread. That operator ties us to the WPF Dispatcher. This is a WinForms app, and the newer System.Reactive.Linq packaging probably no longer offers that operator to us as before. I could pull in the WPF-specific Rx platform package, but that drags a WPF dependency into a Forms app. ObserveOn(SynchronizationContext.Current) gives the same marshalling through WindowsFormsSynchronizationContext.

This file also needs a using for System.Reactive.Linq. The same swap applies everywhere ObserveOnDispatcher appears: the status-bar clear delays, the schedule poller, the thumbnail loader, the IP trace queue and ObservableTimer.Subscribe. The thumbnail file also moves to System.Reactive.Concurrency. There is one edge case: SynchronizationContext.Current is captured when LoadAsync runs. If a background thread calls it, Current may be null, and ObserveOn would probably throw. So callers must stay on the UI thread. A test should check that Elapsed runs on the thread that called LoadAsync.